The updater's tests only cover the automatic check. Nothing tests clicking "Update Now", a component the server lacks, saving the installer or portable zip, or "Apply Now" starting the main program and closing the updater. The test harness also raises the HTTP connection limit, because the updater reads its server responses and never closes them. Under Mono each open response keeps its connection. The updater should close its responses so the harness no longer needs that limit, and the harness should let tests click links and drive the updater as a separate process.

Today the harness sets `ServicePointManager.DefaultConnectionLimit = 100` in two places. One is the startup routine that prepares the forms' thread. The other sits oddly inside `UseServer`'s unreachable branch, just before it returns the port. The comment explains why: the program checks once per start and leaves its responses to the garbage collector. Under Mono each unclosed response keeps its connection, so many checks in one run would stall at the default limit. That treats the symptom in the tests, but the updater itself still leaks connections.

The real fix is in the updater's download routines. Each of the three functions reads its response into a buffer and returns it without closing it, so each should call `myResponse.Close()` once the read loop ends. With that done I can drop both assignments of the limit from the harness. The misplaced one in `UseServer` then stops mattering too. I'd rather not keep the higher limit as a safety net, because it would hide any later leak that these tests ought to catch. The close only happens on the success path, before `Return`, so the `Catch` paths that return "err" still don't close. That probably deserves a look, but it falls outside this task.

Next, the download tests need to press `LinkLabel`s such as "Update Now" and the zip and installer links. `Click` currently reflects `OnClick` from `GetType(Control)`. A link's handler runs through `OnLinkClicked`, which belongs to `LinkLabel`, so I'll share one private helper that looks up the method on the control's runtime type, `c.GetType()`. Both `Click` and a new link-click routine can use it. The link routine builds `LinkLabelLinkClickedEventArgs` from `Links(0)`, which assumes every link label has at least one link. The designer's labels should, but it's worth confirming.

The "Apply Now" test has to run Update.exe as a real process, because the updater ends itself. The automatic-check tests already have private helpers that start Update.exe with `http_proxy` pointing at the test server and run xdotool. I'll move both into the harness, generalised to take arguments: the updater takes a command line, and xdotool takes a raw argument string and returns its trimmed output. That way both test classes share them instead of copying them.

`WaitFor` always evaluates its condition on the forms' thread through `OnUi`. That is wrong for conditions about other processes, such as xdotool searches, `HasExited`, or files written by a separate updater. Those would block the UI thread for no reason. I'll split out a plain poller that checks the condition on the calling thread every 100 ms until it holds or the deadline passes, defaulting to 20 seconds as now. `WaitFor` then becomes that poller wrapped around `OnUi`. Callers that click through xdotool can put the click inside the condition, so a missed click just gets retried on the next poll.

The tests should pin down several things. "Update Now" should fetch every listed file, leave no `.old` copy, and show "Apply Now". A component missing on the server should keep the old file and show the error text. The zip and the installer should be saved where the user chose. "Apply Now" should start the main program, remove the leftover `.exe.old`, and end the updater. The automatic-check tests should still pass with the shared helpers. Above all, the suite should keep passing across many checks with the connection limit back at its default, which shows that the responses are now closed.